The Excel formatting helpers in the family and child welfare (CsaladEsGyermekjolet) code can only be called as plain static functions, with the worksheet passed in as the first argument. Meanwhile the KSH report pages keep their own local copies of merge and border logic. I want these helpers to be callable directly on an EPPlus worksheet, as in worksheet.CellTextCenter(...) or worksheet.fullborder(...). That would make them easy to reuse from other report pages and reduce the copy-pasted formatting code. Existing callers must keep working, and the output in the generated sheets must not change.

Each of these helpers takes an ExcelWorksheet as its first parameter and then does one small job. CellTextCenter, CellTextLeft and CellTextRight write a value and set the font size (8 by default) and bold flag. cellmerge merges a rectangle. The two fullborder overloads draw thin borders, one from row and column 1 and one over an explicit range. greycells and yellowcells fill a range with a background colour. Every call site today has to name the class and pass the sheet explicitly. That is noisy, and it is probably part of why the KSH page defines its own local fullborder and fullbordernew functions instead of reusing these.

The smallest change that gives the fluent call style is to add the this modifier to the first parameter of each helper, which turns them into extension methods on ExcelWorksheet. None of the bodies change. Extension methods still compile as ordinary static methods, so any existing call written as a class-qualified call with the worksheet as the first argument keeps working. I don't have to touch every caller at once. Other options would be to wrap the worksheet in a new class or to subclass it, but both would force every caller to change, and neither fits how EPPlus hands out worksheets.

Extension methods only compile inside a static, non-nested, non-generic class. I still need to check the declaration of the enclosing class and mark it static if it isn't already. If it holds instance members, those have to move out. Callers also only see the extensions when the namespace synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.Class is imported, so the KSH files that want worksheet.fullborder(...) need that using directive.

A few resolution details need a look. The two fullborder overloads take different numbers of int arguments after the sheet, so they stay unambiguous as extensions. Instance members of ExcelWorksheet win over extensions with the same name. I don't expect EPPlus to have members called cellmerge, fullborder and so on, but that is worth confirming. In the KSH file, the local fullborder function takes the worksheet as an ordinary argument. Calls to it written as plain function calls keep binding to the local function, because locals shadow outer names. Only member-style calls on a worksheet would reach the extension. The loop variables in those local helpers are being renamed to si and oj, which is cosmetic and doesn't change behaviour.

The KSH side also gets a small static helper that turns column letters such as "A" or "AB" into the 1-based column index used by worksheet.Cells. It folds each upper-cased letter base 26 after trimming, so the column mappings there can drive these helpers directly. Null handling does not change with the conversion. A null worksheet still fails when Cells is first accessed inside the method body, exactly as it does now.

For tests, I would build a worksheet in an in-memory ExcelPackage. One test calls CellTextCenter in extension form and checks the value, font size 8 and bold false. The same check should pass when the function is called in static form. Another checks that fullborder(2, 3) sets thin top, bottom, left and right borders on every cell from row 1 to 2 and column 1 to 3. The range overload of fullborder should cover its inclusive bounds, including the start and end rows and columns. cellmerge should leave the range marked as merged. If the KSH pages switch to the extensions, the tests should also confirm their generated sheets still have the same borders and merges.